The costing sheet for a lot has an Update button that writes a sales rate back to the finished item. The case where the user confirms the update without typing a margin is not covered. In that case the item's sales rate should become the lot's cost per piece. That protects the item's price from being blanked or skewed when someone prices a lot at cost. It should be pinned down alongside the existing case where a margin is given.

The existing costing sheet test uses lot S11-L1: 100 metres of a roll bought at 50 are sent out, and 250 pieces come back in at 4. It checks that the margin gives the sales rate. Nothing yet checks what Update stores when no margin is entered. For that lot the cost per piece is 24, from 5000 plus 1000 spread over 250 pieces. With no margin the sheet's SalesRate should equal that figure, and the finished item, Item2, should end up with IM_SRate1 of 24. I'll seed the same three stock_reference rows: the purchase, the JO to the worker, and the JI of Item2 referencing the JO with RefNo S11-L1. I'll zero their numbers for the worker as the sibling test does. Then I'll open frmCostingPrirotor with that LotNo and let it load through Application.DoEvents.

Clicking Update would probably raise a confirmation box that blocks the run. So I'll do what the button does after confirmation: read the sheet's ItemId and SalesRate fields through FormsDriver and pass them to Program.ObjItemDL.Update_Item_Rate_FromCostSheet. Then I'll assert on the items table rather than on the form, so the test pins the stored rate and not just the display. The comparison goes through decimal so a double rounding artefact doesn't mislead. The sheet is closed in a finally block so a failure doesn't leave the form open for later tests.